Clicking the question button on the play panel fails when the tribe level is stored as 0. The hint should instead behave as it does for level 1, the same way the rest of the panel already treats a level of 0. Separately, when the tribe's total money or reputation is exactly zero, the top bar shows a bare "$" and a blank label instead of "$0" and "0". Both should show proper values, because a blank or broken hint on a fresh or reset save looks like the game has lost its data.

The method that fills the question hint labels reads `buluo_level` and uses it straight away as `buluo_level - 1` to index `departmentLevelNeed_money` and `departmentLevelNeed_shengwang`. A level of 0 therefore reads index -1 and throws before the level-9 check can run. `UpdateUI` already treats 0 as level 1 before indexing `departmentLevelName`, so the fix that matches is to apply the same rule here: if the level is 0, set the local to 1 before the table reads. I prefer this to adding a range guard or a try/catch around the lookups, because it keeps the two methods in agreement about what level 0 means. I change only the local copy and leave the saved value alone. Negative levels are still not handled. Only 0 is clamped, as in `UpdateUI`.

The money problem is the format string. `"###,###"` adds thousands separators but has no required digit, so 0 formats as an empty string. `UpdateUIMoney` then shows "$" for money and nothing for reputation. `"#,##0"` keeps the same grouping and forces at least one digit. I use it in both `UpdateUIMoney` and `UpdateUI`. On day 1 of month 1 of year 1, `UpdateUI` still clears the format to "", so the starting figures print without separators. Only the comment there needs rewording, since the point is no longer about blank zeros. The explicit zero checks for `buluo_salaryTotal` stay and still print "$0". They are now redundant with the new format but harmless, so I only update their comment rather than remove them in this change.

A test should set `buluo_level` to 0, click Question_Button, and assert that QuestionMoney_Label shows the same text as at level 1 ("已足够" when funds suffice). The existing level-9 assertion should keep passing. A check that zero money renders as "$0" would also be worth adding.